Many of our SQL builders end a paged query with "ORDER BY … OFFSET n" and nothing after the number. SQL Server needs the ROW or ROWS keyword after the offset count, so these statements are malformed and fail when the reader is opened. That breaks the paged lists, searches and row navigation (first, previous, next) that depend on them. Every such query should run as valid T-SQL.

In this model class, RowPrevious and RowNext, and the row method just above them, each build a call with the user entry ID, the session ID and U.valNull(search), then append ") ORDER BY 1 OFFSET " followed by the integer id formatted with InvariantCulture. The string stops at the number. T-SQL's OFFSET clause needs ROW or ROWS after the count, so the query is rejected. The same mistake appears in many other CRUD helpers, in UserDeviceToken, SkypeMessage, CaseRuling, Shop and others, so it is one repeated bug, not a one-off.

The smallest fix is to append " ROWS" right after the formatted offset at every site. I'll leave the ordering, the parameters and the InvariantCulture formatting alone. I'm not adding FETCH NEXT; without it SQL Server returns every row after the offset. Some callers may depend on that, and it changes nothing else. If a page size is wanted, that is a separate change. Some sites build the string by concatenation and some by interpolation, and each needs the suffix in its own form. Other files with the same pattern still need a search. A test should check that each builder's output ends in "OFFSET <n> ROWS" and, ideally, that the statement parses against SQL Server with an offset of 0.